Several client components have navigation handlers misspelled as "Naviagte…", for example the signup handler on the home pre-registration banner. Related helpers are misnamed too: a getter called SetTierElementId, and a carousel slide index called just "c". These names are confusing and hard to search for. They should be corrected so the code reads clearly, and behaviour must stay exactly the same.

In this Home section component, the private handler NaviagteToSignup calls NavManager.NavigateTo("/signup", false, false). It is bound to the sign-up button's onclick through EventCallback.Factory.Create<MouseEventArgs>. The name is a typo, and the same typo appears in the Preregistration section and in the founders/pre-registration CTA component. Because the handler is private, renaming it touches only its declaration and its single onclick reference here. The navigation target, the flags, the attribute sequence numbers, the aria-label and the markup all stay as they are.

I'm renaming rather than adding a correctly spelled alias. A second method would leave the misspelling in place for people to keep copying. While I'm doing this sweep I'll fix the sibling names in the other components. Nothing outside each class can reference these private members, so the compiler will catch any call site I miss. There's no new behaviour to test. The check is that the build passes and the button still navigates to /signup.